The Initialize-TransitGateway cmdlet always returns an empty TransitGateway object. Parameters such as Description, DisplayName, Span, Tags, TransitSubnets, Id and ExternalIpSignalingMode are accepted on the command line and then ignored. The output should carry every value the user explicitly passed. Any property the user did not supply should stay unset, so it can be told apart from one set on purpose. The same defect shows up in sibling Initialize-* cmdlets. Today anyone scripting NSX policy objects with these commands gets blank payloads.

Right now ProcessRecord writes a debug line, constructs a new TransitGateway and goes straight on to the validation step through the Resource cast. No cmdlet parameter is ever copied onto the result. The class already keeps a `_XSpecified` flag for each parameter (`_DescriptionSpecified`, `_SpanSpecified`, `_ExternalIpSignalingModeSpecified` and so on), which records whether the user bound it. That is why the object comes out empty.

My fix is to guard each assignment with its Specified flag instead of copying every property unconditionally. If I assigned everything, defaults or nulls would overwrite the model's own unset state. A value explicitly set to null or false would then look the same as one never given. Gating on the flag keeps "not supplied" distinct. I will cover all eleven parameters: Description, Self, Span, DisplayName, Children, Tags, ResourceType, TransitSubnets, Revision, Id and ExternalIpSignalingMode. The assignments go right after construction so the existing validation sees the populated object.

Several using directives look unused: the OpenApi BackingType, Enum and Util namespaces, plus the VimAutomation Runtime ones. I'll drop them and keep Validation and the Policy Model namespaces. It still needs a compile to confirm nothing depended on them. The same pattern applies to TransitGatewayAttachment, TransitGatewayNatRule and Tier0, so those get matching edits.

Tests should check four things. Each supplied parameter should land on the matching property. Omitting a parameter should leave the property at the model's default. Passing an explicit empty or null-like value should still be assigned. Validation should run against the populated object, not an empty one.